The town map's placement of characters and tasks that are not physically in the town scene is never checked. A villager who is met but working indoors, such as Dubble in the cafe, should appear on the map at the door of the building she is in. An open town task, such as opening the town hall, should appear at that building's door. Neither should drift to the middle of the map. If these markers slip, players get sent to the wrong place. We want the current behaviour locked in so that a regression fails loudly.

The travel tests already cover the balloon's bell and its destinations, but nothing opens the town map and checks where its markers land. I care most about the hard case: an NPC whose controller does not exist in town because her status puts her in another scene. For Dubble, that scene is the cafe. If the map cannot find a world position for her, the obvious failure is a marker at some default spot, probably the map's centre. A test that only checks she is listed would miss that.

To get Dubble met without replaying the whole cafe job, I'll start from the save and set her "met" flag in the JSON. The helper that finds an NPC's saved status, SavedNpc in NpcJobTests, is private. I'll make it internal rather than copy it, so both tests read the save the same way. Then I stand before "townMap", press Return, wait for the UI_TownMap panel, and run half a second so the lists can lay out their items.

For the expected position I'll do the same projection the map needs. A building's world position is scaled between badgetown_topLeft and badgetown_bottomRight into map.sizeDelta, with world z going to negative y. I'll use door_cafe for Dubble and door_townhall for the openTownHall project. Each marker's anchoredPosition is read from the matching uiList item by the index found in befriendable or availableTownProjects. I'll allow a tolerance of 0.01.

The preconditions should fail with clear messages rather than index errors. Dubble and the task must be in their lists, her status scene must be SceneTag.cafe, and NPCController.Get must return null, so the test really exercises the indoor path. As an explicit guard against the fallback, I'll also assert that her marker is not the centre of the map. Finally I'll tap cancel, wait up to 300 for the panel to close, and assert no errors were logged.